The `AddAsset` methods in the `TORVOTEC.DAL` equipment code construct `EquipmentModel` through a redundant `DAL.` prefix, even though they already sit in that namespace. This is noise, and it can resolve ambiguously if another `DAL` name comes into scope. The references should use the plain type name and behave exactly as before.

Both the single-item `AddAsset(MachinePakData)` and the overload that loops over `machinePaks` build a `DAL.EquipmentModel` from `MachineId`. They then add it to `EquipmentList` only if no entry with the same `EquipmentId` exists. The code lives in `namespace TORVOTEC.DAL`, so `EquipmentModel` already resolves without the prefix. The partial qualifier `DAL.` only works through namespace lookup, and it probably reads as a leftover. Writing the fully qualified `TORVOTEC.DAL.EquipmentModel` would also work, but it just moves the noise around. Dropping the prefix matches how the rest of the file refers to its own types.

The duplicate check, the `notify` flag and the list additions stay untouched, so behaviour should not change. I still need to check that no other `EquipmentModel` type is imported into this file, because that would make the bare name ambiguous. Other files with the same pattern are probably worth the same cleanup. Existing tests should pin down that duplicates by `EquipmentId` are still skipped and that `notify` is set only when something new is added.